The transaction tree in the data presentation frame no longer builds. Its code that picks a node's icon, name and type string compares a transaction group's or transaction info's common item type against an "unset" value of ItemTypeId that the enum no longer has. The item type enum has been renamed throughout, and its "no common type" value is now called None. The tree should again show the first item's icon, a plural name with an item count, and a type label when all items share a type. It should show the mixed-type fallback otherwise.

Each of the tree helpers does the same thing. GetTreeNodeImage, GetTreeNodeName and GetTreeNodeType, in their group and transaction-info overloads, read CommonItemType and branch on whether it differs from ItemTypeId.Null. A shared type returns the first transaction's icon, or the plural name with the data item count in parentheses, or a singular or plural type string chosen by count. The other files in this rename show the "no type" member is now ItemTypeId.None. The comparer now starts both tags at None instead of NotSet. So every test against Null here has to target None, or the file will not compile against the new enum.

I could add an alias member to the enum or use a helper like an IsMixed check. Renaming each comparison keeps the meaning plain and matches what the sibling files do, so I'll swap Null for None at each site and leave the branches alone. One thing to confirm: CommonItemType still returns the "no type" value, now None, when items are mixed or the collection is empty. Otherwise mixed groups would show the first item's icon instead of none. I also need to check that the plural-name and item-type-name helpers cover every renamed member, such as Result becoming Chromatogram and SequenceSample becoming Injection. The comparer's own comment still says NotSet, which I can tidy separately.

The rest of the rename reaches well beyond this file. Enum members are renamed in the master-item selection and the sort priorities, ItemPropertyCategories.Locking becomes Locked, and some privilege helpers become extension methods. The whole project needs a sweep for leftover old names. Tests should cover three cases for both the group and the info node. A uniform type should give the icon, the "Plural (n)" name with n counting data items rather than transactions, and the type string. Mixed types should give no icon and the fallback name and type.